Several internal members of the text fragment class, and a content-parsing method nearby, have names that say nothing about what they do: a font-dictionary property called ShowFunction, a glyph-range extractor called ShowWindow, and a corner recomputation called ReduceConfig. Anyone reading the text-search or PCL conversion code is misled. Give them names that match their behavior, with no change in behavior.

PdfTextFragment exposes its fontDictionary field through an internal property named ShowFunction. It has a method ShowWindow(startIndex, count) that, per its doc comment, returns the same instance when the range covers every glyph and otherwise builds a new fragment sharing glyph objects. A method ReduceConfig sets the fragment's corners from the first glyph's left corners and the last glyph's right corners, or puts them all at the origin when there are no glyphs. The names come from somewhere unclear and hide all of this, so I rename them to FontDictionary, GetSubFragment and UpdateCorners. I also rename UncheckDirectory in the content parser to ParseContentStreams, since it reads the page's Contents array. I considered renaming only the call sites or adding wrapper members, but that would leave two names for one thing.

Because the members are internal, the callers are all in this assembly. They include the parser's corner update and its two sub-fragment extractions in text search, plus the two object initializers in the PCL code that set ShowFunction from state.FontDictionary. Reflection or string-based references probably don't exist, but a quick search is worth doing. No behavior changes, so existing search and extraction tests should pass as they are. A useful test would fix the sub-fragment corners for a partial range and check that a full-range call returns the same instance.